A "Seat" action from a client is treated only as "enter seat". A player who is already seated and sends it stays put instead of getting up. Seat should work as a toggle: leave the seat you hold, or take one if you hold none. That way a single binding handles both.

Right now ActionKind.Seat is just an alias of EnterSeat, alongside Sit, ClaimSeat, Station and UseStation. So the server can't tell a Seat request apart from a plain EnterSeat. The EnterSeat case in RaidSim's switch only fires when p.SeatSlot < 0, so a seated sender's Seat request never gets them out of the seat. To act as a toggle, Seat needs its own byte value. I'm giving it 35, right after SetRepairRole = 34, and taking it out of the alias line. Sit and the other aliases stay on EnterSeat.

In RaidSim, a Seat case re-dispatches through HandleAction. It picks LeaveSeat when p.SeatSlot >= 0 and EnterSeat otherwise, so the existing guards and the ship checks are reused rather than duplicated. Clients that send Seat now get a different wire value, which probably needs a look on the client side. The test should join a local player, confirm the player starts seated, send Seat, and assert that SeatSlot drops below zero.